Three helpers in this file give wrong answers. getInt32 returns a huge value whenever the fourth byte has its top bit set. The routine that pulls a number out of text picks up digits that belong to a label such as "Ward1", and does not treat text with no digits as unreadable. The rectangle overlap check reports overlap for rectangles that are clearly apart. Each should give the correct result.

In getInt32 the four shifted bytes are added as int. When buffer[index + 3] is 0x80 or more, the sum goes negative, and the direct cast to UInt64 sign-extends it into a value near 2^64. Casting to uint first keeps the bit pattern as an unsigned 32-bit value before widening. That fixes it with no change to how the bytes are assembled. A test should read bytes FF FF FF FF and get 0xFFFFFFFF.

The text parser keeps every dash and digit anywhere in the string, so "Ward1 3-5" pulls in the 1 as well. I'll track whether the last non-digit character was a letter and skip digits while that holds, so digits glued to a word are treated as part of a label. A string with no digits, or only a dash, leaves toParse empty or all dashes. Rejecting toParse when its length equals numDash returns null instead of passing junk on to be parsed.

The overlap test compares the span against w1 + w2, which is far too loose. The correct test is whether the distance between the left edges is smaller than the width of whichever rectangle starts first, and the same for top edges and heights. I pick that rectangle by comparing left with sx1 and top with sy1. Using >= means rectangles whose edges only touch do not count as overlapping. Tests should cover separated, touching and overlapping pairs.